In the auth service, three methods deserialize the server's JSON reply into a local variable named respStr, which reads like it holds the raw response string. It sits right next to responseStr, which really is the raw string. This makes the success paths for login, sign-up and the user lookup easy to misread. The variable should get a name that says it holds the parsed data, with no change in behaviour.

In each of the three success branches, the reply text in responseStr is deserialized into a Dictionary<string, UserInfo>. The "user" entry is then passed to AuthResult.Success, SignUpResult.SignUpped or Result<UserInfo>.Success. The parsed dictionary is called respStr, which differs from responseStr by a few letters and wrongly suggests a string. I plan to rename it to responseData in all three places. I'm keeping the existing inline DeserializeObject calls and not pulling them into a shared helper, because this effort is purely about naming. The same cleanup is happening in the HTTP client manager, where vague fields like aD and TempEntityResponse2 through 5 get descriptive names.

Behaviour has to stay the same. A success body that lacks the "user" key still throws KeyNotFoundException, as the existing comment says, and the error branches are left alone. Each rename is local to its method, so no caller depends on the old name. I should still check that no other local named responseData already exists in those scopes. Because this is a rename only, no new test is needed. Any existing tests for successful login and sign-up parsing should pass unchanged, and a test that a body missing "user" still throws is probably worth keeping if one exists.